Two local variables have names that say nothing about what they hold, which makes the code harder to read. In the testbench check, a counter called chk_tb_count actually counts the lines that contain the $dumpfile token. In the grep helper f1grep, a flag called svdone really means that filtering by module is active. I want both renamed to say what they mean, so the next person does not have to work out their purpose. The behaviour must not change at all.

In the testbench check, chk_tb_count starts at zero and goes up only when a line contains the dumpfile token. After the loop, a count of zero produces the message that the dump call was not found and suggests the AutoModiify button. The name hints at a general testbench check count, but the counter only counts $dumpfile hits, so I am renaming it dumpfile_count. In f1grep, svdone is set to true when mode is greater than zero. It then gates the two continue checks: in mode 1 the module name must match exactly, and in mode 2 it only has to contain dmod. The existing comment already says this is about a filter being active, so mod_filter fits that better than a name suggesting something was saved or finished.

This is only a rename. I am not removing the flag, even though it just repeats mode > 0 and the mode checks could stand alone. Folding it away would also be behaviour-neutral, but it is a different kind of edit. Keeping the variable lets the rename stay easy to check.

Both variables are local, so only their declarations and uses inside each method need to change. I still need to check that no other local or field in these methods already uses dumpfile_count or mod_filter. I am leaving the strings, the message text and the control flow alone. There is no new behaviour to test. At most, existing runs should give the same missing-$dumpfile message and the same grep results in modes 0, 1 and 2.